The model comparer dialog and the model-first table naming code are awkward to keep up. The dialog scatters its control and state fields across partial class parts, and the table-name option uses shouty C-style names. Tidy both so the code reads in normal .NET style, with no change in behaviour.

Today EDMXModelComparerDialog declares its buttons (btnDBUpdateDB, the btnSSDL*/btnCSDL* buttons, btnOK), the tvwSSDL tree view, and state such as _uiContext, _ssdlNodes, _compareOptions and _ssdlRootContextMenu at the top of this partial class part. I want each of these declared in exactly one place, probably next to the generated control code in the other partial part. C# rejects a field declared in two parts, so I take them out of this file. Then I have to check that every one of them, including the non-control state fields, is still declared somewhere, or the many uses in this file will fail to build.

At the same time, the code that picks between the entity set name and the entity type name for a table compares against TableNameStyleEnum.TABLES_USE_ENTITYSET_NAME. I rename that to TableNameOptionEnum.EntitySetName, and the other members to match, at every use. Stored option values or settings that persist the old member names still need a look. A test should confirm that the generated table names are unchanged: the set name or the type name as chosen, and for derived types the prefix with the root type's entity set name.